Two things break when AxisVM objects are used by id instead of as sent objects. A spring line set to seismic isolator and given only the isolator's id fails when the model is sent. A spring whose characteristics are given as ids ends up with no characteristics in those directions. Separately, wiring a spring characteristic or CLT panel that has not been sent yet into a plain text or integer parameter throws, when it should show its text or 0. Ids given by hand should reach AxisVM as given, and these outputs should be usable in ordinary Grasshopper parameters.

On sending a spring line, the code looks each characteristic up by equality in `axSpringChars`, the list held in appData. For the isolator case it writes `axSpringChars.Find(...).axisid` directly. `Find` returns null when there is no match, so an isolator given only by its id, which was never added to that list, throws a null reference. For the six directional characteristics a miss gives null, and the attribute gets 0 for that direction. So characteristics 1, 1 and 2 given as plain ids come out as no characteristic at all.

The fix I want keeps the lookup but falls back to what the user gave. For each direction, when `Find` misses I use `sChars.scX` and the others themselves. The existing rule then applies unchanged: an id above zero is sent, anything else becomes 0. For the isolator, a miss falls back to `settings.isolatorChar`. If that is also null, I use `settings.seismicIsolatorIndex`, the id typed into the component. I prefer this to adding id-built characteristics to `axSpringChars`. That list stands for what this send created, and a lookup fallback keeps it that way. Objects that were sent still resolve to their fresh axisid through the list as before.

The other problem is in the `CastTo` of two goo wrappers, probably the spring characteristic and the CLT panel goo. When the value is null or its `axisid` is not above zero, they set the target to a boxed int 0 whatever `Q` is, and `(Q)` then throws unless `Q` can hold an int. For a `GH_String` target that cast cannot succeed. For `GH_Integer` it also fails, because a boxed int does not unbox to a `GH_Integer`. So an unsent characteristic wired into a text panel or integer parameter throws instead of converting. I will guard the branch with `typeof(Q).IsAssignableFrom(typeof(GH_Integer))` and hand back `new GH_Integer(0)`. Other targets fall through to the rest of `CastTo`, which probably gives the string form. That still needs a look, but the test will show it.

There are edge cases. A characteristic found in the list wins over the given id, so a sent object still maps to its real id. A given characteristic with id 0 or less still sends 0, as before. For the isolator, a non-null `isolatorChar` with no id sends its own axisid as it is, and only a null one falls through to `seismicIsolatorIndex`. In `CastTo`, the earlier branches that return real values are untouched. Only the zero fallback becomes narrower and type-correct.

The tests should pin both behaviours down. One builds an isolator with the LRB rubber type and an XLAM panel from layers. It wires both into a `Param_String` and a `Param_Integer`, then solves. The text should equal each output's `ToString`, and the integers should be "0", "0".

In the existing send test I add two spring lines. The first is global, given characteristic ids 1, 1 and 2 through the six-value helper. The second is a seismic isolator given index 2 and D2 0.2. I read back the line attributes in one `BulkGetAttr_V161` call over the three lines, each taking the single `axisid_line` of its `AxisLine`. The original spring should still read 3 in x, the id line (1, 1, 2) in x, y and z, and the isolator line `SeismicIsolatorIndex` 2. The held spring params should still be exactly Fork, LRB, NL and K1, which confirms that nothing extra was sent for id-only inputs.